The combat modifier factory methods name their ModifierCombatType parameter "combatTiming", even though it sets which side of combat (attacker or defender) the modifier applies to. Many of these methods also take a separate ModifierTiming value. The misleading name invites callers to mix the two up, so the parameter should be named for what it actually controls.

In ModifierCombatCounterFirst.Create, the ModifierCombatType argument is called combatTiming, but all it does is get assigned to CombatSide. The real timing lives in _timing, which here is fixed at ModifierTiming.Invalid. The comment nearby says Initialize turns that Invalid into both sides. A reader who sees "combatTiming" beside a field called _timing could easily think the two are related. The same naming appears in the Create methods of ModifierCombatNoAttack, ModifierCombatNoCounterAttacks, ModifierCombatDummy, ModifierCombatLoreAbility and ModifierCombatDieMax. Some of those also take a genuine ModifierTiming parameter, so the confusion is worse there.

I'm renaming the parameter to combatSide to match the property it sets, and doing it in every one of these factories at once so they stay consistent. Behaviour doesn't change. C# callers pass these arguments by position, so they probably need no edits. Still, I should search for any named-argument calls that use "combatTiming:", because those would stop compiling. There's nothing new to test beyond confirming that the project builds and that CombatSide still gets the value passed in.